The iOS grocery app still references the shared framework through its old CCube namespaces. That framework's namespaces have been renamed to NorleVio, so these references no longer resolve. The app needs to build against the renamed framework with no change in behaviour.

This slot-confirmation view imports CCube.Grocery.Entity.Tactical and CCube.Grocery. It also compares chosenSlotDetails.SlotType against the fully qualified CCube.Grocery.SlotType.Home_Delivery to pick the home-delivery label. The underlying library now lives under NorleVio.Grocery, so both the using directives and the qualified enum reference have to change. Fixing only the usings would leave the inline CCube.Grocery.SlotType reference broken. The types, members and logic stay the same, so this is a pure rename and I shouldn't add aliases or keep the old names around.

The same rename runs through the basket manager, the identity providers and the UI controllers. Those files use CCube.Core, CCube.Identity and CCube.IOS.Core as well, all becoming NorleVio. I'll search the whole solution for leftover "CCube." strings, both in usings and in inline qualified names like Reachability or BasketLineItemEntity. Project references probably need a look too. The check is a clean build. I'll also confirm that a home-delivery slot still shows the Avocado_Home_delivery label.